The quote's discount is measured against the customer totals, but the save prices only the dealer totals before it works out the discount. The customer totals are set after that. Saved quotes therefore get a stale or wrong DiscountAmount and DiscountPercent. The discount should reflect the dealer totals that were just priced.

Today CalculateDiscountAmount takes TotalCustomerPriceWithoutDiscount minus TotalCustomerPrice. CalculateDiscountPercent divides that amount by TotalCustomerPriceWithoutDiscount and gives 0 when that total is 0. The save path, which is probably SimpleQuoteOperations.UpdatePricesBeforeSave and still needs a look, sets the dealer totals first, then calls these two methods, and only then sets the customer totals. So the discount is read from customer figures that are left over from before or not yet set. I could move the calls to after the customer totals are priced. But which total the discount should describe then becomes unclear, and the ordering of the save is not this class's concern. The simpler fix is to base both methods on TotalDealerPriceWithoutDiscount and TotalDealerPrice, which are fresh at that moment. The summary comment has to say this too.

The guard against a zero total stays, now checking the dealer total without discount. A test should set dealer totals of 1000 and 900 and unrelated customer totals of 500 and 500. It should then assert an amount of 100 and a percent of 10, which shows that the customer figures are ignored.